The setup and registration tests cover only part of the competition setup jobs. Nothing checks that a single-price fee list made with the wizard is saved and becomes the competition's fee list, that a category typed in the criteria list is stored with its description, that sponsors set on the sponsor screen are saved, that the evaluation screen asks for shooters before it shows its report, or that a team's fee is recorded for a category. The shooter registration test only checks that some category was stored, and never looks at the shooter archive. These jobs need real checks so regressions are caught.

Today `Preparo` opens a fresh database in a temp folder and loads the configuration, but it calls `apro_database` with nobody to answer a dialog. It also leaves the program folder exactly as the test host reports it. The screens I want to drive next build file paths as BaseDirectory & "Miscellaneus\...". That only works if BaseDirectory ends in a separator, and under the test host it probably does not. So in `Preparo`, when `AppDomain.CurrentDomain.BaseDirectory` lacks a trailing `Path.DirectorySeparatorChar`, I will append one by setting ApplicationBase on the setup object reached through the non-public `SetupInformationNoCopy` property. That property may not exist on every runtime, so I only touch it when reflection finds it. Changing every screen to use `Path.Combine` would be the cleaner fix in principle, but it means many edits to production code just for the tests. I will also wrap `apro_database` in `RispondoSi()` so any modal it raises gets answered instead of blocking.

The evaluation test has to say which dialogs appeared, not only that something got clicked. So `Risponditore.Rispondo` will record the type name of every modal form it answers in a shared `Risposte` list. With a blank shooter count, Button1 should raise exactly one `U_MsgBox_ok`. With "60", the last answered form should be `ReportViewer_eva`. I clear the list at the start of that test, because the list is shared and other tests fill it too.

`Iscrivo` currently ignores its category argument. It calls `aggiorno_listino_iscrizione`, refills `DataGridView4` with its own query on `tab_gare_criteri`, and always double-clicks row 0. That is why the shooter test could only assert a non-empty `cat`. I will leave the grid as the form filled it, look for the row whose first cell equals the requested category, select it and double-click, and skip all of that when the category is empty. Because the helper no longer picks row 0 whatever is asked, the registration test can pin `cat` to "JUN". It can also count one matching row in `tab_tiratori_db` for the name and card number, which covers job 16 as well. If no row matches, `riga` stays -1 and indexing fails loudly, which suits a test better than a wrong category passing unnoticed. The rolling-squad test only cares about station assignment, so it no longer inserts a SEN criterion and passes an empty category.

The new facts each drive one screen the way a user would. For the wizard, I step `W_1` through its pages: a name unique to the competition, single price, 60 and 50. Then I assert that one `tab_gare_iscrizioni` row exists with fee "60" and that its `cod_iscriz` equals `vg_eco_iscrizione`. For criteria, I set `appo_num` to 1, type "ladies" and "lady shooters", and fire the Leave handlers. The row with code LAD should then carry "Lady Shooters", which pins the code shortening and the capitalisation.

For sponsors, I set `TextBox5` and close the screen under `RispondoSi`, since closing may ask for confirmation. Then I read `sponsor1` back from `tab_gare`. For team fees, I set `vg_flag_vis` to 3 for the international view and seed an ITA nation and a SEN category. I pick both in their grids, enter 120, save, and check `pagato_iscrizione` in `tab_iscriz_team`. I reset `vg_flag_vis` to 0 afterwards so later tests are not affected.

One thing still needs a look. The other screens may rely on `Preparo` having set the path separator, so it must run first in every test, which it does.